The preview and media-player view misbehaves in several small ways. A newly selected image can briefly display, or report in its info panel, the previous image's rotation. Dragging the navigator makes the view jump, because its starting point is measured against a different reference from the rest of the drag. Player controls and position callbacks that arrive after the view is disposed still try to drive the player. Restarting the progress worker can leave it shutting down immediately. The wanted outcome is a preview that shows the correct rotation, drags smoothly, ignores input after disposal, and restarts progress reliably.

When a preview with an image is selected, the code stores the preview data and calls SetPreviewImage and UpdatePreviewInfo before assigning m_rotateAngle from previewData.DispRotate. Anything in those two calls that reads m_rotateAngle therefore sees the old image's angle. Assigning the angle first is the simplest fix, and nothing else in that block depends on the old value. A test should select two previews with different DispRotate values and check that the displayed image and its info reflect the second angle at once.

For the navigator drag, the handler records m_childPoint relative to m_NavigatorPane, which is fine for the child offset. It then starts the capture with a point that is also relative to m_NavigatorPane. The image drag passes a point relative to m_PreviewPane, and the move handling probably computes deltas against the preview grid. Mixing the two frames produces the jump on the first move. I'll pass the position relative to m_PreviewPane, matching the image drag, and correct the comment so it no longer claims the difference is intentional.

Several handlers can still fire after disposal: the play/pause click, the slider value change, the position report callback, and the thumb drag handler. Each one calls into m_MDPPlayer or the controls, and after disposal those may be gone. Guarding each handler with an early return when m_isDispose is true is more direct than trying to unhook every event during disposal. Callbacks may already be queued when disposal happens, so a guard is needed anyway. The guard goes ahead of the existing checks, such as the m_setMDPPosEvent and m_cancelMDPEvent waits, so nothing else runs.

In SetProgressThread, m_threadStartEvent is signalled before m_threadExitEvent is reset. StartProgressThread can then wake up while the exit event is still set and end straight away. Resetting the exit event first and signalling the start event afterwards closes that window. A test should restart progress repeatedly and confirm the worker keeps running each time.